The auction screen's prefabs are registered in the Launch setup, but two things are still missing. The auction row's type-name and time-band string arrays are never given storage, so its Start has nothing to fill from the strings. The bid dialog also does not read the number the player types into its input field. Both should work so that auction rows and bidding behave correctly.

In the Launch setup, the auction prefabs are currently wired with one-line calls. The AuctionChild row goes through Carries<AuctionShop> and then straight into Sprites. The buy dialog goes through Carries<AuctionBuy> and then straight into Buttons. Nothing sets AuctionShop.TypeName or TimeState. The row's Start fills those arrays from the strings, so they need to exist with the right lengths first: two entries (pet, book) and three time bands. I'll allocate exactly those lengths. For AuctionBuy, the dialog reads its number from Num, while the player types into inputText. So inputText.Content should point at bid.Num, which makes the typed value the one the dialog reads.

To do that I need to hold each Carries result in a local instead of passing it inline. Sprites and Buttons still get called on the same objects. Separately, the scroll view's UpdataParentPosition has to return early when csDelegate is null, because lists filled with AddScrollItem have no cell delegate. The shop list is probably one of those. A test should check that a loaded auction row shows its type and time text, and that a typed bid reaches the dialog's Num.